The wizard tests read the zip files they produce through a helper that loads the compression library by its full assembly name and reaches every member by reflection. That is hard to read and fails only at run time if the pinned name or a member is wrong. The helper should use the zip types directly while returning the same name-to-bytes map of entries.

Today `Unzip` resolves `ZipArchive` with `Type.GetType` and a hard-coded strong name pinned to Version=4.0.0.0. It opens a `FileStream`, builds the archive through `Activator.CreateInstance`, and fetches `Entries`, `Open` and `Name` through reflection. The comment says this exists because the tests do not reference the compression assembly. The cost is high: a misspelt member or a version mismatch only shows up as a run-time failure, and the casts hide what the code does. Referencing the library and writing the calls directly is the obvious fix. I will open the archive with `ZipFile.OpenRead`, which also owns the file stream, so the separate `FileStream` goes away.

This only compiles if the test project references the compression assemblies. `ZipFile` probably lives in System.IO.Compression.FileSystem on .NET Framework, separate from `ZipArchive`, so the project references still need a look. Behaviour should stay the same. Entries are still keyed by `entry.Name`, the file name without any folder, so two entries with the same name in different folders still overwrite each other. Each entry is still copied fully into a byte array. No new test is needed; the existing tests that call `Unzip` must keep passing unchanged.